When the EEG level shifts and stays shifted, blink detection should treat the shift as a new baseline rather than a blink, and still find the next real blink. Today this case is not pinned down, and a long step must not hide later blinks.

I think the blink path is probably fed by the section histogram that builds thetaIndex from diffData. That histogram splits the range from minYaxis to maxYaxis into sections of sectNum. The loop keeps going only while minYaxis+j*sectNum-1 <= maxYaxis, and counter is sized to (maxYaxis-minYaxis+1)/sectNum+1. So when maxYaxis-minYaxis+1 is not a multiple of sectNum, the last, partial section is never counted. A step or a ramp leaves its extreme values in exactly that section, so they drop out. I will instead keep looping while the section's start, minYaxis+(j-1)*sectNum, is still at or below maxYaxis, and size counter as (maxYaxis-minYaxis)/sectNum+2 so the extra section has a slot. The loop's indexing into counter still needs a check against that size. A windowing test with a ramp that ends in a partial section covers the histogram directly.

At this level, the test builds Eeg(4096, 2), adds 400 to every sample from 2000 on, and places one pulse at 3300 with width 180 and amplitude 350. It must pin down two things. First, the step yields no blink of its own, so exactly one blink is found. Second, that blink's second field lands within 45 of 3480, the pulse's end.